When the saved interface language is a code that the language picker doesn't offer, the Language setting in Settings shows nothing useful as selected. It should show the system entry instead, because that is the language the program actually starts in. The setting then tells the truth.

Today the Language card hands the ChoiceList the raw settings.Language, or "" when it is null. An empty string matches the system entry. Any other saved code is passed through unchanged, even one that TorteFen.UI.AppLanguages.Choices() no longer lists, perhaps a language that was dropped or a hand-edited value. In that case nothing in the list matches, so the picker probably shows no selection. Yet startup falls back to the system language.

I'll keep the choices in a local and pass settings.Language only when some entry's Tag equals it. Otherwise I pass "" so the system entry is selected. I'll leave the stored value alone rather than clearing it on display. Rewriting settings just because a view rendered would be surprising, and the write-back still happens only when the user picks something. A null setting already maps to "" through the same check. A test should pin down that an unknown code selects the system entry and that a listed code selects itself.